The ElGamal implementation still calls the big-integer type by its old method names (for example GetBitLength, PowerMod, Minus, Times, Modulo, ToSignedBytes, CompareWith and ToInt32). The shared big-integer and helper APIs are moving to a different naming scheme, and the RSA code and the prime sieve are moving with them, so this class needs to follow. It should compile against the renamed API and behave exactly as before: importing parameters, encrypting, decrypting and generating keys must give the same results. No functional change is intended.

Right now the ElGamal class does all of its arithmetic through BigIntegerValue, using the old member names. Parameter import builds the modulus and checks it with ToInt32 and GetBitLength. Decryption computes gamma^(p-1-x) * delta mod p with PowerMod, Minus, Times and Modulo, then takes the bytes with ToSignedBytes. Encryption draws an ephemeral exponent, compares it with CompareWith, and builds both ciphertext halves with PowerMod and Times. Key generation loops on PowerMod and ToInt32 until g^2 and g^q are not 1, and redraws the private value until CompareWith against p-1 is negative.

The reason for touching this file is that BigIntegerValue's API is probably being renamed project-wide. The RSA code and the prime sieve are already moving to ModPow, Subtract, Multiply, Mod, Add, ToByteArray, CompareTo, IntValue, BitLength, ValueOf, Divide and ModInverse. Once the old names are gone, this file no longer builds. So the job here is to bring ElGamal into line and nothing more.

I will do a straight one-to-one substitution rather than add forwarding wrappers under the old names. Wrappers would keep two vocabularies alive in the big-integer type and leave this class inconsistent with the RSA code next to it. The call chains keep their exact order and operands. For example, decryption stays ModPow of gamma by (modulus minus One minus privateValue) over modulus, then Multiply by delta, then Mod by modulus, then ToByteArray. That keeps the math provably unchanged. It also means I leave comparisons and conditions alone. The ephemeral redraw still triggers on a result greater than zero, and the private-value loop still continues while the result is at least zero.

Those comparisons only stay correct if CompareTo keeps the same sign convention that CompareWith had. That still needs a quick check against the big-integer type. The same goes for ToByteArray: the decryption comment relies on the integer form dropping the leading zero byte, so that array[0] is the block type byte. ToByteArray has to produce the same signed big-endian layout as ToSignedBytes, or the padding parse and the "Invalid cipher text length" check would shift. IntValue must likewise return the low 32 bits exactly as ToInt32 did, because both the modulus-is-zero test and the g^2/g^q checks depend on it. BitLength feeds KeySizeValue, the key-size validation and the modulus byte length used by both encrypt and decrypt. With a 1024-bit modulus that byte length is 128, which leaves room for messages of at most 117 bytes.

Beyond this file, every other caller of the old names has to move at the same time, or the build breaks. That includes the renamed string helpers (EqualsIgnoringCase, IsEmptyOrNull), DictionaryHelper.CopyArray and CertificateKey.IsEdDsaCurve, which the surrounding code is also switching over. I should search the project for any remaining uses of the old identifiers rather than rely on the compiler alone. That matters for anything reached through reflection or from conditionally compiled sections.

For tests, I want an ElGamal round trip: generate a key, encrypt a message of the maximum allowed length and a short one, decrypt, and compare bytes. I also want a check that importing fixed parameters yields the expected KeySizeValue. Ideally I would keep known ciphertext vectors from before the rename and make sure they still decrypt to the same plaintext. That pins down the ToByteArray layout and the CompareTo sign behaviour as well as the arithmetic.